Spider Solitaire's scoring values and animation timings are scattered as bare numbers across several classes: reveal bonus, completed-run bonus, undo penalties, time and move bonuses, pauses, fades and tween durations. The same value, such as the completed-run bonus, is repeated in more than one place and must agree. Gather them into one named home so the values can be tuned consistently and read by meaning.

In this pile class, turning a face-down card face up adds 10 to `_deckPlaceManager.Score`, and restoring its earlier face-down state takes 10 away again. Completing a run adds 130. `CoMoveWinCards` waits 0.1 seconds between cards moved to the win deck. The win-deck restore elsewhere subtracts the same 130. If the two copies of 130, or of 10, drift apart, undo would no longer balance the score. So I give each such value one shared name, for example `Constants.Solitaire.CardRevealed` and `Constants.Solitaire.FoundationCompleted`, and every use refers to it. Serialized fields or per-class private constants would still leave duplicated literals. A single static class also lets default parameter values use the names, as in the card controller's `MoveTween`, provided they are compile-time `const`s and not `static readonly`.

Other places with literals change along with this one: the stock undo penalty, the undo penalty, the win time and move bonuses, the hint timings and fades, the banner offsets and the card tween durations. Each constant must equal the literal it replaces exactly, so behaviour does not change. A test should check that revealing a card and then undoing leaves the score where it was, and that completing a run and then undoing it does the same. The existing `MaxmovesFourSuits` casing is inconsistent with its siblings and probably worth a second look.